The opus world maker is being split into separate section builders. Each builder has to repeat the same lighting, wall and trap-visibility arguments on every tunnel or trap call. Builder code should stay short, and the generated maps must not change.

Right now DeviatingTunnel requires every argument. It walks DeviatingPath inside the constraint region and calls Tunnel on each square with the given barrier, ground, lighting and wall structure. Most callers probably want an unlit, solid tunnel. So I will give IsLit a default of false and TunnelStructure a default of WallStructure.Solid. That matches the defaults Generator is gaining for PlaceSolidWall, PlacePermanentWall and PlaceTrap. Callers that pass these values today behave exactly as before.

RandomContainerTrap calls Generator.NewTrap with the device alone. Generator's trap helpers are gaining optional parameters, and I'd rather not have container traps depend on whatever default NewTrap ends up with. I will pass false explicitly so they stay unrevealed. I still need to check NewTrap's signature to confirm that false is the visibility flag and that it matches what it did before.

A test should build the opus world with a fixed seed and confirm the tunnels and container traps come out the same as before.